On MySQL, loading purchase order line groups reads the line description from a "Desc" column. That does not match how the MySQL schema names the column, which is "Description". MySQL should read the same column that QBFC and API rows use, so line descriptions load correctly and stay consistent with the other entity classes.

In PurchaseOrderLineGroupRet's loader, a Select Case on gDatabaseSchema.DbType picks the description column per database. The MySql branch currently checks IsDBNull(dr("Desc")) and assigns from "Desc", and the comment groups MySQL with the SQL stores that use "Desc". The MySQL schema names this column "Description", so that branch looks up a column the row probably lacks. The sibling classes are being switched the same way: SalesOrderLineGroupRet, SalesReceiptLineGroupRet, SalesOrPurchaseRet, Vehicle, WorkersCompCode and SalesReceiptLineRet. The fix here is to point only the MySql branch at "Description" and leave the SQLServer case as it is.

I am editing the existing branch rather than merging it with another case, so the null-to-empty-string handling stays the same. The comment needs rewording so SQL Server and Azure read "Desc" while MySQL reads "Description". The note that an unlisted DbType leaves Desc unchanged stays. A test should load a MySQL row with a null Description and expect "", then a row with a value and expect that value.